When the server sends a level-up popup after a round, the client has nothing in the server-popup flow that actually shows it. The player never sees the popup that lets them pick one of the tables their new level opens, or close it. We need the level-up popup shown through the same server-popup path as the other popups, ending with a proper server-popup result. If showing it fails, the failure must be logged and reported as an error result so the rest of the popup queue still runs instead of stalling.

This file already holds the continuation that runs once the level-up popup's task settles: it logs the outcome and completes the owning controller. Nothing in the file creates the level-up popup or hands its result to that continuation, though. The supporting pieces are all there: DynamicPopupController as a base that carries the server popup's data and ends with a ServerPopupResult, and LevelUpPopupController, which takes a ServerPopupDTO through setupData and ends with a LevelUpPopupResult. What is missing is the controller in lorvinor.serverpopup that connects them.

I'll add a LevelUpController that derives from DynamicPopupController and gets a ControllerFactory through its constructor. In onStart it calls showPopup. That builds a LevelUpPopupController with the factory and this controller's view context, passes along _popupData, adds it as a child, and hooks its result task to the existing continuation. I'm using a wrapper instead of registering LevelUpPopupController as the dynamic popup directly. The two result types differ: the popup ends with a LevelUpPopupResult, while the queue expects a ServerPopupResult. The wrapper is where that translation happens. FtueController follows the same pattern of creating a child, adding it, and continuing on its result, so this one will match it.

The important edge case is failure. If createEx, build, setupData or addController throws synchronously, the controller would never complete, and the popup queue would probably hang behind it. So I'll wrap the setup in a try/catch and put the error handling in a single function object. The catch block calls that function, and it is also passed to the continuation, probably so that failures there take the same route. The handler appends "[TalleNo] LevelUpController: ERROR_RESULT" and the exception text to PFLog.LOGS. When the buffer's length goes over 150, it drops the oldest entry with shift. If the popup controller was already created, the handler removes it; the null check matters because the failure can happen before _popupController is assigned. It then completes with a ServerPopupResult of type ERROR and no payload.

The lorvinor.data.models and models.@object usings appear to have no remaining use in this file, so I'll drop them. I still need to check that the continuation's constructor really takes the controller plus the error function. I also need to confirm that whatever maps the server popup's name to a controller points at LevelUpController and supplies the factory, since that wiring sits outside this file.

Tests should cover several cases. On the happy path, the popup controller is built, receives the popup data, and the continuation completes the controller. When the factory throws, the result type is ERROR, removeController is not called, and one log line with the expected prefix is pushed. When addController throws after the popup exists, the child is removed before the controller completes. Finally, pushing past 150 entries should keep PFLog.LOGS from growing past that bound.